The tile info menu in WorldWarMapMenu is hard to read. In showMenu the parameter that holds a map position is called vec, although it is a WorldWarData.Pos, and the counter for filled info rows is called tempNum, although it drives both row indexing and the height of the tipDown frame. Anyone changing the row layout or the countdown offset has to work out what these names mean first. Please give them names that say what they hold, keeping the menu's behaviour and appearance exactly as they are now, comments included.

The work is in showMenu and in the block that fills the info rows. showMenu takes a WorldWarData.Pos named vec and assigns it straight to showPos. The name suggests a Vector2 or Vector3, but the type is a position record, so anyone reading the call or the assignment is misled. Renaming the parameter to pos matches its type and the field it feeds.

The row-filling code first hides every entry in itemList. It then uses an int called tempNum as the next free index. The role name, the alliance, each reward from the wall reward list followed by a level row, or each resource from output_h followed by a level row, are each written to itemList[tempNum] and then the counter goes up. Afterwards the same value sets tipDown.height to 45 times the count, decides whether tipDown is active, and, when a protect or revive_expire countdown is present, sets the height to 45 times the count plus one. The existing comment already says the variable "counts the rows used". "temp" hides that it is the central layout quantity, so rowCount says what it actually is.

I am choosing a plain rename over restructuring, for example collecting the rows into a list first or pulling the height calculation into a helper. The block has a fragile coupling between the row count, the grid offset (-26 vs -71) and the tick handlers, which the comments say undo the offset when a countdown ends. Changing control flow here risks breaking that, and the task is about readability, not behaviour. A rename keeps every index, multiplier and condition identical. I am also not touching the duplicate tipDown.height assignment or the lack of a bounds check against itemList's length. Both are worth a separate look, but folding them in would mix behaviour changes into a rename.

Edge cases are only about the rename itself. Inside this block a foreach variable is called info, the same name as the showMenu parameter info, but C# does not let a local reuse an enclosing parameter's name, so this block is not inside showMenu. That is an existing situation, and the new parameter name pos does not collide with it. I need to make sure pos is not already used as a local or field name inside showMenu, where it would clash or shadow. The same goes for rowCount within this method. Every reference to tempNum has to change, including the one in the countdown branch and the one in the comment, otherwise the build fails or the comment goes stale.

Callers of showMenu pass arguments positionally, probably, so renaming the parameter should not affect them. C# named arguments would break, though, so I should search the project for "vec:" used against showMenu. The tick handlers that restore the grid position may refer to the row count through their own state rather than this local. I should check that they do not depend on the old name in any way, such as a comment or a field with a similar name.

No new test logic is needed, because behaviour must be unchanged. A check should still pin down the layout. For a tile with a role name, an alliance and two output resources, the menu shows five rows and tipDown is 225 pixels high. With a protection countdown it is 270 pixels and the grid sits at y -71. With no rows, tipDown is inactive. showPos should equal the position passed in.